With the earphone, voice choices are broken. Only the longest choice is sent to the speech engine, so it cannot say which option was spoken, and the engine replies with the number of the choice it heard. A single click also does nothing, so the user cannot hear back their last recording. Both should work.

Today VoiceRecognition in the earphone input takes FenmeLixVoiceDataManager.GetMaxVoiceRecogString when choices exist. That is the longest choice only. It swaps newlines for spaces and sends a one-element array to StartVoice with scoring off. The engine answers with the number of the option it heard, and the recog logic maps that number to an item by list index. So a single entry can never select any option but the first. I'll switch to GetVoiceRecogStrings and keep the list order so the numbers line up. I'll strip newlines from each entry and join them with commas for the log line. The scoring branch stays as it is.

OnPlayback is empty. I'll have it return when VoiceRecordManager.m_AClip is null, meaning no recording has been loaded yet. Otherwise it calls FenmeLixVoiceRecognition.PlayBack with m_AudioPath. I check the clip and not the path, because the clip is loaded only after scoring, and the user should not be offered playback before then.

A test should pin down two things. Both cave choices reach the engine's start call. A reply of "2" should open the second branch.